The laser-firing script holds its hyper-beam AudioSource in a field named `soot`, which gives no hint of its purpose. It should carry a descriptive name so the beam-sound logic reads clearly. This is part of a wider cleanup of cryptic field names across scripts.

In `instantiateLazer`, Start fetches the AudioSource from the `sound` object into the private field `soot`. Update then unmutes it and plays it if it is not already playing, but only when `bulletUpgrade == 3` and the player is shooting. Otherwise it mutes the source. The name `soot` says nothing about this role, and the comment above the block has to explain it. The field holds the looping hyper-beam sound, so `beamSound` is the name I'll use. This is a pure rename: the field stays private, the same component is fetched, and the mute and play conditions do not change.

The field is private, so nothing outside this class can refer to it. The inspector is not affected, because the public `sound` reference keeps its name. Similar renames are going into other scripts, such as the missile controller's earth audio and the joystick's saved sensitivity field, so this one belongs with them. No behaviour changes. The only check I need is that the script still compiles and the beam sound still plays only at level 3 while shooting.